The source-tree code still calls the database-name and card-label helpers as members of the data source object, so it no longer fits how the rest of the project reaches data source helpers. It should reach them the same way so that the project builds consistently.

Right now the source-tree code reads a data source's database name with `dsDataSource.GetDbNameValue()` when it builds the alias entry. When a data source node is picked and the source is not a DW, it builds the card text with `ds.Value.GetDsCard(iQtdTables)`. Both are called as members of `DSDatasource`. Elsewhere the code already goes through `DSToolkit` for data source work, for example `DSToolkit.DSDatasourceEdit` and `DSToolkit.GetDataSourcesInDB()`. So these two helpers should probably be static `DSToolkit` methods that take the data source as their first argument. I still need to check that `DSToolkit` declares them with exactly that shape.

I'll switch both call sites to `DSToolkit.GetDbNameValue(dsDataSource)` and `DSToolkit.GetDsCard(ds.Value, iQtdTables)`. The DW branch still uses `DSConstantArea.EnvrmDSDWNam`. Nothing else in these two spots changes. I also need to search the project for any other caller of the old member syntax. A test should check that the alias `database` and the card label for non-DW sources come out the same as before for a sample data source and table count.